The campaign dashboard filter gives wrong or failing results when a start or end date is supplied on servers with a non-US regional setting. Date parameters sent to the CampaignDashboardGet procedure should be read the same way regardless of the machine's culture.

Right now, when startDate or EndDate has a value, the manager adds it to the parameter list by calling ToString() on the nullable DateTime. That uses the current thread culture, so the text depends on the server's locale: day and month can swap, AM/PM markers can appear, and separators can differ. Since every parameter goes to SqlHelper as a string, SQL Server has to parse that text itself. It may misread it or reject it, depending on its own language and date settings.

I'll format both dates with an explicit ISO-style pattern, "yyyy-MM-ddTHH:mm:ss.fff", using CultureInfo.InvariantCulture, so the output does not depend on culture. That ISO 8601 form with the T separator is read the same way by SQL Server whatever its language setting. The fractional part keeps milliseconds, which helps with end-of-day bounds. I'll call .Value after the null check. Changing SqlHelper to take typed parameters would be cleaner, but that is a wider refactor. A test should run under a culture such as de-DE or en-GB and check the exact string for a date like 2024-03-05 14:07:09.123.